Many client source files declare using directives for namespaces they never reference, including welvolor.dalnetix.Core.Values.Warehouse and welvolor.dalnetix.Core.Dto.ET in this one. The stale imports clutter headers, trigger IDE/analyzer warnings, and obscure real dependencies. They should be cleaned out without changing behaviour.

This file imports a long list of namespaces. The Warehouse values namespace and the ET DTO namespace appear to be leftovers, since nothing in the file seems to use any type from them. The same kind of leftover import turns up across many client files, in the TransferOrder controls, the GrossToNet types, the tracking forms and others. So I'm handling this as one sweep instead of one file at a time. In this file I drop only those two directives. Every other import stays, including the CallCenter contract ET and Dto namespaces, TransferOrders and StateMachine.

The risk is an ambiguity or a silent rebinding. If a simple type name was being resolved through one of those namespaces, removing the import would either break the build or pick a different type from another namespace that is still imported. Extension methods need the same check. Before removing, I still need to confirm that no type or extension in this file resolves only through Warehouse or Core.Dto.ET. No new test is needed. A clean build with no new errors or ambiguity warnings, plus the existing suite passing, is enough to show that behaviour is unchanged.